The binary log reader decodes several values wrongly and can stop early. Decimal columns throw or come out wrong on machines whose culture uses a comma as the decimal separator. Old-format TIMESTAMP, DATETIME and TIME columns are decoded as if they had the length-prefixed layout, so their values are garbage or raise "Invalid binary length". Geometry columns are read with the wrong metadata size and come back as strings, not raw bytes. Reading can also end when an event finishes exactly at the end of the buffer, even though more events follow. All of these should decode correctly.

The decimal decoder builds its result as text so digit groups can be joined without arithmetic, then calls System.Convert.ToDecimal with no format provider. That uses the current culture. The text probably uses a dot as the separator, so under a culture with a comma it throws or misreads the value. Passing CultureInfo.InvariantCulture fixes this without changing how the text is built. I prefer this to building the text with the culture's own separator, because the output should not depend on the machine at all.

In the event reader, the state is chosen from bufferOffset >= bufferLength before RefillIfNeeded runs. If an event ends exactly at the end of the buffer, the check sees no unread bytes and sets state to -1, even though the stream still has data. The refill then happens too late to matter. I will move RefillIfNeeded ahead of the check and keep the comment about refilling after the event, not before it, so the next header still starts with room in the buffer. A rotate event (type 4) still ends the file whatever the buffer holds.

For type 255 (geometry), the metadata-size switch has no case. I will add it next to 252, which returns 1. The value reader takes the length from ReadLittleEndian on the metadata and then calls ReadString. Geometry is binary WKB, so decoding it as text damages it. I will switch that call to ReadBytes.

The bigger problem is the old temporal types. Cases 7 and 12 share one block that reads a length byte followed by year, month and day fields. That is the protocol-level layout, not the binlog row format for these old types. I will split them. Type 7 becomes four little-endian bytes of seconds with no fraction, returned as a TimestampValue with a zero fraction. ReadInt32 is signed, so I should check how values past 2038 behave. Type 12 becomes an eight-byte integer holding the digits YYYYMMDDhhmmss. I will split it with division into a date part and a time part. A packed value of zero still returns DateTimeValue2.Zero, and microseconds are always 0.

Type 11 has the same length-prefixed mistake. The old TIME is a three-byte signed integer holding HHMMSS. ReadUInt24 returns the value unsigned, so I sign-extend it by hand: if bit 0x800000 is set, I subtract 0x1000000. Then I take the magnitude and split it into hours, minutes and seconds, with days and microseconds set to 0. Hours can go up to 838, which still fits, because magnitude / 10000 is not limited to two digits. A zero value keeps returning TimeValue2.Zero. The doc comments on both Zero fields describe a zero-length value, so they need new wording about all-zero old-format values. I also need to check whether the new fixed-width reads for 7, 11 and 12 are used for any column types that really are length-prefixed.

Tests should cover these points. A decimal should decode correctly with the thread culture set to something like de-DE. A stream where an event ends exactly on the buffer boundary should still yield the next event. Datetime 20240131235959 should come back as its separate fields, and a packed zero should return the shared Zero. A negative time such as -838:59:59, written as three bytes, should decode with isNegative set and the right fields. A positive time and a timestamp in seconds should round-trip. A geometry column should return its raw bytes unchanged, and the reader should consume exactly one metadata byte for it.